The client-side owner movement class is hard to read and maintain. Local variables in the interpolation, correction, rewind and per-tick simulation methods have meaningless names such as num, num2, flag, flag2, zero, a, vector, vector2 and timeAllowNull through timeAllowNull4. Working out which value is the interpolation fraction, which state is the "from" tick and which is the "to" tick, or what the correction offset is takes real effort. That slows down debugging of prediction and correction issues. I want these locals given descriptive names, with no change to runtime behaviour.

Right now UpdateToTick splits EntityTimeFluid into an integer tick and a fractional part. It fetches server-owned and rewind-dependant states for that tick and the next one, then lerps position, pre-move velocity, crouch height and sighted amount. The result goes into the animation inputs and the camera pivot. ReadOwnerUpdate reads a position, a velocity and two bits from the stream. If the message is too old it snaps the transform. Otherwise it compares the message against the saved history and, on a mismatch, rewinds and replays. Rewind restores state for a given time. The simulation method that takes tickSize and isRewind runs the character simulation and then shrinks the visual offset axis by axis toward the simulated position. All of this works, but almost every local has a placeholder name, so reading it means tracing each variable back to where it is assigned.

The fix is purely naming. In UpdateToTick, num becomes tick, num2 becomes fraction, and flag becomes outsideVehicle, because it is true when InsideVehicle is null. time and time2 become toTime and fromTime. The four history lookups become fromServerState, toServerState, fromMotorState and toMotorState. zero, num3 and num4 become velocity, crouchHeight and sightedAmount. In ReadOwnerUpdate, the read values become serverPosition, serverVelocity, isCrouching and isFirstPerson, matching the ServerOwnedState fields they are compared against and assigned to. num becomes timeDelta. In Rewind the two states become rewindState and serverState. In the simulation method they become clientState, positionBefore, positionAfter, movement and offset.

I am choosing names that say what a value means in this context rather than its type. vector2 is really the current visual offset of OffsetTransform relative to the transform, and that is what the shrink logic operates on. Calling it offset and the other one movement makes the per-axis test readable: it checks whether adding this tick's movement reduces the offset's magnitude. I am not restructuring that logic into a helper or a loop over axes. The goal is a change that can be checked line by line as behaviour-neutral.

The main edge case is name collisions. ReadOwnerUpdate already has a local called position from OffsetTransform.position, so the read value must not take that name, and serverPosition avoids it. In the simulation method the old position and position2 both get new names, so nothing clashes. Fields are underscore-prefixed (_lastRenderPosition, _character and so on), so none of the new local names can shadow them. I also have to preserve evaluation order exactly. In ReadOwnerUpdate the stream and packer reads happen before the vehicle early return, and they must stay there so the bitstream is consumed consistently. The condition timeDelta < -100 || timeDelta < -200 reads oddly, but it deserves its own look rather than being folded into a rename.

Nothing else should need to change. These are all method-local names, and the method signatures, including the EntityTimeFluid parameter, stay as they are. Debug strings such as "Capping out client buffer" and "Executing a correction: " stay identical. Only the variable concatenated into the correction message is renamed.

For verification, the project must compile, which catches any missed reference or collision. Beyond that, the behaviour should be identical. A useful check is a deterministic run of interpolation and a forced correction, comparing the resulting FrameExtrapolateTransform and OffsetTransform positions and the animation inputs before and after the rename. It is also worth exercising the inside-vehicle path, where velocity is forced to zero and crouch height to 1, and the branch where the next server state is missing.